The lathe and rod features in the Shape3D service no longer compile, because the curve path sampler's methods now take different parameters. The builds must succeed again, and the features must still pick an open profile curve and produce the same 3D rod.

The curve sampler's API has changed. TrySampleLatheProfilePath now takes its sampling step as spacingPt instead of modelStepPt. PickBestLatheProfileShape no longer has allowOpenPath or requireFill; it takes excludeAxisLines instead. Every call site that names the old parameters fails to build, including the other lathe command that passed requireFill: true. I am updating those names, keeping the 1.2f spacing and passing excludeAxisLines: true. I still need to check in the sampler that open paths are accepted by default now, because this file's selection relies on open curves. If that is not the case, dropping allowOpenPath would quietly reject valid profiles.

The 3D format call for the rod also used named arguments: pitchAngle, depthAngle, depth, applyHolographic and applyMatteStrong. Its parameter names have probably shifted too. I am switching to positional values (0, 45, 0.45, true, true) rather than guessing the new names. That only holds if the parameter order is unchanged, so I will verify the order against the method. A test should check that a selected open curve next to an axis line still yields a lathe profile, and that the rod still gets its 3D format.